The HazoccLinkResponseViewModel source file does not build. Its braces are unbalanced: the constructor that takes isStartMarkingDirty never closes before the members region begins, and the IsHazoccSelectionEnable property never closes before the parameterless-entity constructor starts. As a result the shared ViewModelBase code cannot compile, and nothing that depends on it can run. The class needs to be well-formed again, with the same public surface and behaviour as before: the same constructors, the same IsDeleted, IsOffhireIncident and IsHazoccSelectionEnable properties, and the same change notifications.

The two entity constructors chain correctly. The two-argument one forwards to the three-argument one with isStartMarkingDirty set to true, and that one calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The three-argument body, though, runs straight into the members region with no closing brace. Further down, IsHazoccSelectionEnable closes its setter but not the property itself, so the HazoccLinkResponseViewModel(INavigationContext context) constructor ends up nested inside it. The compiler sees both as broken structure. The IsDeleted and IsOffhireIncident properties themselves look fine; they just sit in a block among the partial-method declarations, away from the other hand-written flag properties.

The smallest sound fix is to close each block where it logically ends. The three-argument constructor gets its closing brace right after OnInitialised(), and IsHazoccSelectionEnable gets its missing brace. While I'm restoring structure, I'll move IsDeleted to sit before IsHazoccSelectionEnable and IsOffhireIncident to sit after it, so the simple backing-field flags are grouped together. Their getters, setters and RaisePropertyChanged calls stay identical. I'll also put each constructor initializer on the same line as its signature and write this.OnInitialised(); both are cosmetic. The alternative is to drop or rewrite members to get it compiling, but that risks changing the public surface that bindings probably rely on, so I'll avoid it.

Sibling view models in the same namespace seem to have similar damage, with constructors and properties tangled together. They need the same kind of repair, and I should check that no constructor ends up duplicated after regrouping. For verification, the key things are that the project compiles and that both entity constructors still pass false and true as the third and fifth base arguments, call OnInitialised exactly once, and honour isStartMarkingDirty. Setting IsDeleted, IsOffhireIncident or IsHazoccSelectionEnable should each still raise PropertyChanged for that property name.